The header and footer height methods in the TMU class each build their own nearly identical row-count query, with the encabezado flag written straight into the SQL text. I want them to share one path and pass the flag as a query parameter, so the two cannot drift apart and the SQL text stays fixed.

Today RegisrosEncabezado and RegisrosPie each open a new cls_conexion and run a count(*) over formato_tmu, with "encabezado=true" or "encabezado=false" hard-coded in the string. Each then multiplies the count by AltoFila. The only difference between the two is that literal. I'll fold them into one private helper that takes the boolean and binds it as @p0. It passes the value through the overload of Ds that takes a table name and then parameter values. I still need to confirm that Ds has that overload and that it names the parameters @p0, @p1 and so on, and also check how the database driver maps a .NET Boolean to the encabezado column.

The public signatures and return types stay the same, so callers don't change. A test should confirm that header and footer heights still equal their row counts times AltoFila. It should also cover an empty formato_tmu and check that the result is zero, not an error.